The trade plan pages have two display bugs. The "Talep, teklif ve sipariş" list has a search box and a new-document button, but the table of plans never appears. On a plan's detail page, the rows for entries posted against an order show the wrong value in what is probably the unit column, so the exported sheet is wrong too. The plan, convert and fulfil editors are also moving to reworked versions backed by the new document-saving data layer. The old editors should stay in the code for now but no longer be the ones the pages open.

In PlanList the code builds a button strip, adds it to f, and then creates the grid g with Table(...). The grid is anchored on all four sides. The fill delegate later populates it from data.Plans, filtered by search text and sorted newest first. But g is never passed to f.Controls.Add, so the rows go into a control that is not on the page. The fix is to add g to f right after it is built, before fill runs. Everything after that point can stay as it is.

In PlanDetails, the plan lines go into g first, and then each Entry whose OrderId matches the plan is appended to the same grid so the export holds both. For entries, the third cell is filled with e.Device. That is a device field, not the item's unit, so it does not match the column the plan lines fill there. I will look up the item with data.Items.First(x=>x.Id==e.Item).Unit and fall back to "Adet" when Unit is null. The name cell already uses the same kind of lookup, so if an item is missing it fails the same way it does today; I am not changing that behaviour here. Looking the item up twice is slightly wasteful, but it keeps the row on one line in the same style as its neighbours.

The editors need more thought. PlanEditor, ConvertPlanEditor and FulfillOrderEditor are being replaced by versions built on the new helpers and data methods. BusinessData.FromPlan now returns a DocumentRecord, and the new file has SaveDocument and NextDocumentNumber. I could delete the old bodies, but they hold field layouts and conditions, such as a derived document keeping its parent's number and type, that I want to compare against. So I will rename them to LegacyPlanEditor, LegacyConvertPlanEditor and LegacyFulfillOrderEditor. Their bodies stay untouched, and the existing names are freed for the new versions. PlanList still calls PlanEditor(null), and that call should reach the new editor, which probably lives in another file.

That means other code has to change along with this. I need to check that a new PlanEditor, ConvertPlanEditor and FulfillOrderEditor with matching signatures exist elsewhere, or the build breaks. I also need to check that no remaining caller expects the legacy behaviour. FromPlan's return type changed, and its stage and approval check moved out of that method. So any caller that ignored the result, or relied on that check, needs a look, including the legacy fulfil editor if it calls FromPlan. Clear now uses CallerMemberName to map PlanList and PlanDetails to their tab route. Renaming the plan pages themselves would break that mapping, which is one more reason I am only renaming the editors.

For edge cases: an empty search still matches every plan, because IndexOf of an empty string is 0, so the grid shows the whole list once it is actually on the page. An entry whose item has no unit shows "Adet". Cancelled entries are not filtered out in PlanDetails, and I am leaving that as it is. The export button is still the last control added, so the anchor code that reads f.Controls[Count-1] keeps working.

Tests should pin down three things. First, after PlanList runs, the page body contains the grid and it has one row per matching plan, newest first. Second, in PlanDetails, an entry row's third cell equals the item's Unit, or "Adet" when Unit is null, and never the Device value. Third, the new-document button opens the new PlanEditor and not the legacy one.